The context-menu builder in MovieEditorNS names its "find media in timeline" action with a meaningless placeholder, object1. This makes the code harder to read and maintain. The variable should get a name that says what the action does, with behavior left unchanged.

When the library model reports that the record is used (IsMediaUsed on dbObject.Record), the method builds an ItemAction. It gives the action the localized label from the "FindMediaInTimeline_String" resource, hooks OnFindMediaActionCallBack onto ActionCallback, and appends it to listAction, which is then returned. The problem is only the local name object1. It reads like a generic placeholder and hides that this is the find-media action. It also suggests numbered siblings that may not exist.

I am renaming the local to findMediaAction and touching nothing else. The condition, label lookup, callback wiring and list insertion stay exactly as they are. I'm not extracting a helper or switching to an object initializer, because that would widen a readability fix into a structural one. The variable is scoped to the if block, so nothing else refers to it. No test needs to change. The existing behavior still applies: the action is present only for used media.